Decoding a System_Status sixteen-byte packet into a SystemStatus gives no usable alarm information. The laser, accelerometer, temperature and DMI error groups are never filled in from the packet bytes, so callers cannot tell which sensor raised an alarm or whether DMI noise was detected. The individual flags should reflect the status bytes, so that faults reported by the hardware can be seen and acted on.

Today the SystemStatus constructor only wraps the buffer in an ArraySegment over Offset and Count. The Laser, Accelerometer, Temperature and DMI properties are never assigned, so they probably stay at their default values whatever the packet says. The sample decoding in Packet.Samples already reads the same payload, so the bytes are there. The per-group flag types (LaserError, AccelerometerError, TemperatureError, DmiError) each take a single byte, so I build each one in the constructor from Data[Offset + 3] through Data[Offset + 6]. That places the four groups at a fixed position relative to the segment start. I could decode lazily from _data on each property access, but the group types already wrap one byte, and filling them once in the constructor keeps the properties as plain values.

The thing to get right is the offset. The caller passes the start of the status payload inside the full packet. In the test that is offset 2 with count 10, which probably skips the packet header. If that offset is off by one, every group reads its neighbour's byte. The test should build a System_Status packet whose payload bytes set distinct bits in each group. It should check that the laser alarm for sensor 2 is set and sensor 1 is not, that DMI noise is reported, and that the accelerometer sensor-1 and temperature sensor-5 alarms are set. A negative check matters here, because it catches a misaligned offset.